Replaying an observation whose preroll reaches back past the first speech part plays beyond the observation into later lines. Reported lives used show the lives left instead. After a round runs out of lives, the next round also starts without its buttons.

Today the replay coroutine clamps partIndexToPlayFrom at 0 but leaves preRoll unchanged. The loop still runs preRoll + replayLength times from the clamped start, so a short history gets filled with the observation's following parts. The loop bound already expresses "preroll, then own parts". So I clamp preRoll itself with Mathf.Min(preRoll, partIndexToPlayFrom) and then subtract it. Index 1 with a preroll of 3 becomes a start of 0 with a preroll of 1, and the loop count stays correct without a second formula. Reconstructing the count from the original index would work too, but it is clumsier. The results event sets livesUsed to currentRoundLives, which is the remaining count. It should be roundLives minus that. Losing all lives disables the non-VR buttons, so round start has to turn them back on with ChangeNonVRButtonsState(true).

The step test should pin the replay bound down. I set replayPreroll to 4 on the detected observation, more than the parts before the moment. The replay must start at "Sorry, can I just say one thing first?" and end with "Sam cuts in before Alex has begun." I also rework the earlier flow. The test now loses a life on "Let us look at this month's figures.", then detects on the interrupt line, asserts that detection, and dismisses "Keep watching" before it reaches the results.